Two problems need fixing. When a customer is searched with free text, the extra filter conditions are dropped, so the results ignore the chosen filters. Also, for customers of type "1", the balance value is forced to zero when it should keep its current value. Both outcomes should match what users expect.

In the search routine, the query string holds extra filter conditions, each starting with "AND". When there is no free-text term, the code swaps every "AND" for "WHERE" and appends the query. When there is a search string, the command becomes sql plus the like-'%'+@str+'%' clause over ocode+onames+oname+ophone, and query is never appended. Any filters are silently lost. The fix is to append query after the like clause and before "Order by". Since query already starts with "AND", it joins correctly. With no filters it is probably empty, which is harmless. I should still check that query never begins with "WHERE" in this branch.

In the earlier block, the else branch sets val to 0 whenever the preceding condition fails. For otype "1", val should keep whatever value it had before, so I make that branch skip type "1". I should confirm what val holds at that point for type "1". Tests should pin down two things: a text search combined with a filter returns only matching rows, and a type "1" record no longer gets a zero value.